A scripted run of the game cannot get past the install prompt. The prompt draws with IMGUI, which reads the real mouse and keyboard, so scripted clicks and typing never reach it. The install check is also looser than the prompt: the prompt asks for a folder holding At.exe plus gli/ and room/, but the check accepts any folder with the two sub-folders. The title screen shown after a good install should come from the same place as every other screen, so it can be swapped out. And the log should say which screen is on top whenever that changes, so that automated runs can follow what happened.

Today TryUseInstall takes a folder once HasFolder finds "gli" and "room" among its sub-directories, matched ignoring case, and once GameAssets.Load succeeds. The prompt tells the player to point at the folder with At.exe, so the check and the wording disagree. I'll widen the helper into Holds, which looks through Directory.EnumerateFileSystemEntries so that it can match a file as well as a folder. The install then needs At.exe, gli and room together. Matching stays case-insensitive, because a copied install can have any casing. A folder that fails still returns false and changes nothing.

The bigger problem is scripted input. The frame's InputState arrives either from _live, the devices, or from a script (the auto runner or the pad recorder). Every screen reads that state, but until Assets is set the only thing on screen is the install prompt, and it reads the mouse and keyboard straight from the devices. A script that tries to click the folder field or type a path does nothing. Rewriting the prompt to read InputState would be cleaner in theory, but IMGUI text fields and buttons have no hook for fake input. The direct fix is to go the other way round and write the scripted input into the Input System devices. I'll do that only while Assets is null and input is not _live, so live play is never echoed back into itself. Once the install is in, the devices are left alone.

To push the input I'll queue a MouseState with the position and left button for Mouse.current, and a text event per typed character for Keyboard.current. Each call is skipped when its device is missing. Queued events land next frame, which costs a script one frame of lag but no more than that. The position has to undo what Screen2D.MousePosition does. I scale by the smaller of the window-to-frame ratios, add the letterbox offset, and flip y, because window pixels count from the bottom. I add half a pixel so the point falls in the middle of the frame pixel rather than on its edge. The two Screen names clash here: UnityEngine.Screen gives the window size, and our Screen gives the frame size, so I'll spell them out.

After a successful install I'll go through ScreenFactory.Create("title") and fall back to new TitleScreen() when it returns null. Other screens are probably built through that factory already, and this lets a mod or registration replace the title here too. I should check that the factory returns null rather than throwing when "title" is unknown.

For screen tracking I'll wrap both Screens.ApplyPending calls in Update into ApplyScreens. It keeps the last top screen in a field and logs "OpenAT: screen " plus the type name, or "none", only when Screens.Top differs. Logging from inside the stack's push and pop would fire for screens that never became visible within the frame. Checking after each apply reports only what actually ended up on top.

Tests should run the player with a script against a prepared install folder. One test checks that a folder missing At.exe is refused and that one with all three entries is taken. Another confirms the log then shows the title screen line, and that later transitions, such as opening the options and returning to the main menu, each produce exactly one screen line. It would also help to pin the coordinate mapping at a non-integer window scale with letterboxing, so that clicks on the prompt still land.